The Pad API handlers for calling up dishes (the whole order, selected dishes, and package dishes) no longer build. They recompute each dish row's kitchen remark in memory with the OrderBiz helper, but the row's `KitchenRemark` field and the helper's "current remark" argument now have different types. The same break shows up in the other call-up, quick-dish and online-order paths. I want these paths to compile again with the same behaviour as before: the remark is saved first, the in-memory rows are updated to match, and the kitchen ticket prints with the updated flags.

In each branch of this handler the code does the same two things. It calls `OrderBiz.Instance.UpdateOrderDishKitchenRemark(list, remark)` to save the new remark. It then runs a `ForEach` that sets `o.KitchenRemark` from the single-value overload `UpdateOrderDishKitchenRemark(o.KitchenRemark, remark)`, so the rows whose ids are passed to `PrintService.Instance.PrintKitDishBill` already carry the saved state. The single-value overload probably now takes a `KitchenRemarkType` for the current remark. The view model's `KitchenRemark` is probably still a plain numeric field, so passing it straight in no longer matches that overload.

The smallest fix is to cast `o.KitchenRemark` to `KitchenRemarkType` at each call site and keep assigning the result back to the field. I could add a numeric overload to OrderBiz, or change the view-model property to the enum type. A numeric overload would undo the stronger typing of the helper. Changing the property would spread through serialization and every other reader of that field. I need to apply the same cast in the other Pad API handlers (whole-order and partial call-up, quick and urgent-quick dish) and in the online-order path that marks dishes as `Called`. Those other files also have unrelated enum and print-call adjustments that need to build alongside this.

A cast from an integer to an enum does no validation. If the remark is a bit-flag combination, a combined value passes through unchanged and the helper combines it as before. A test should pin down that after a whole-order call-up, a selected-dish call-up and a package call-up, each in-memory row's `KitchenRemark` equals the value saved for it. It should also check that main package rows are still left out of the printed id list while their children are printed.